The boss stage's helper-selection popup, which opens after the guild raid dungeon request, has no short way to start the raid. Callers have to pass the boss dungeon index themselves. Starting the boss from that popup should need only the raid UID and the chosen account UIDs. The boss index should stay the one value the start reply uses.

Right now, starting a guild raid has only one entry point. GuildRaidStart_REQ takes the raid UID, a list of account UIDs and a short dungeon index. It writes all three into an eGuildRaidStart_REQ event and pushes it. For the boss stage the helper popup has no dungeon index of its own, so every call site must know that -1 means the boss. That -1 must match what the start reply uses. I'd rather keep that knowledge in one place, so I'll add an overload without the index that forwards -1 to the existing method. I'm not changing the existing signature, because normal dungeon starts still need their index. I also prefer one overload to a default parameter, which would let a caller leave out the index by accident for a normal stage.

I'll also drop the CommonSys and ClientStructure usings, since this file probably no longer needs them. Whether they are truly unused should be checked by building. A test should confirm that the new overload sends the same event bytes as the three-argument call with a dungeon index of -1.